In the group store method that adds members to a group, the loop variables are named result2 and result3. These names say nothing about what they hold, so the attach-and-link logic is hard to read and review. They should be renamed to describe the new member and each of its cards. Behaviour must stay exactly the same.

Two nested loops in this method walk over addTo. One runs inside the block guarded by defaultAccessLevels.ReturnValue.Count() > 0, and the other runs unconditionally afterward. Both call result2 for each element and result3 for each entry in result2.Cards. Each card is passed to _context.Attach. The second loop also checks _context.UserGroups.Any against group.GroupID and result2.Person.UserID, and if no row exists it adds a UserGroup with TenantID set to Person.TenantID ?? 0. Since each element has Person and Cards, I will rename result2 to newMember and result3 to card everywhere they appear, including inside the lambda and the UserGroup initializer.

This is a pure rename, so nothing else has to change and the method's semantics stay identical. The first loop attaches each card once per default level without using defaultLevel, which looks odd. I am leaving that logic alone because changing it is outside a rename. I don't need a new test. Whatever existing tests cover this method should still pass, and the build should show that no stray reference to the old names is left.